The pet tests check the locked-skin overlay and the sound settings only shallowly. The lock overlay on a skin that needs a higher level should appear in the textual dump of what is on screen, not just be flagged active. Turning off sound and notification sound should survive closing settings and reloading the Main scene. Today neither is proven, so a regression in either would go unnoticed.

The settings test currently sets SoundSwitch and NotificationsSoundSwitch to 0 and checks only AudioListener.volume right away. That proves the slider drives the volume, but not that the choice is stored. A reload could put both sliders back to 1 and the test would still pass. I want the test to click CloseButton, load Main, reopen SettingsButton, and then assert all three values together: the volume, SoundSwitch and NotificationsSoundSwitch all at 0. The existing check that every Scheduled notification is Silent after quitting then runs on settings that have really been reloaded.

In the skin shop, Shown("LockCharacter") only tells me the object is active. It does not tell me the overlay is something a player would actually see. Running "show" and checking that Out contains LockCharacter ties the test to the rendered output. The scene builder now creates these overlay and alert objects with Icon rather than as bare inactive objects, probably so they show up in that dump. The weight and sick alert checks elsewhere move to Out in the same way.